Any screen field that draws its choices from the item-data lookup in clsCommon gets no options when its kind is the diabetes category (tounyou) or the kidney category (jinzou). Users should be able to pick a value for both. The diabetes category should offer the same table choices as the menu row pattern (なし, 表1–表6, 付表1–付表3), and the kidney category the same choices as the separate-table setting. Without this, these categories cannot be recorded for a meal type.

The lookup in clsCommon picks value and label arrays through a Select Case on clsEnum.e_item_data_kbn. The hejun_ptn branch fills strItemData from e_hejun_ptn values (nasi, hyou1–hyou6, fuhyou1–fuhyou3) with labels such as "表4" and "付表1". The betubetu_hyou branch uses nasi, hyou1–hyou6 and besshu_hyou1, besshu_hyou2 and so on. tounyou and jinzou have no branch, so they probably fall through with no items. That is why nothing can be selected for them.

The diabetes category uses the same 表 and 付表 codes as the row pattern, and the kidney category uses the same 表 and 別表 codes as betubetu_hyou. So I add each new kind to the existing Case line as a second value and leave the arrays alone. I could copy the arrays into new branches, but the copies would drift apart the first time an e_hejun_ptn value changes. Sharing the branch keeps the stored codes the same ones already used by the other fields. I update the comments to 献立行数・糖尿区分 and 別表・腎臓区分.

Other code may need checking. The print SQL already selects SM.糖尿区分. Any code that turns a stored code back into a label probably goes through this same lookup, but I still need to confirm that. A test should call the lookup with tounyou and check that it returns exactly the values and labels that hejun_ptn returns. It should check the same for jinzou against betubetu_hyou, including the nasi entry. Existing callers of hejun_ptn and betubetu_hyou should get the same results as before.